Code that uses the shared driver enums refers to the spectrum-type members as Undefined, UV, IR and Raman, and to the selection members as None, NotSelected, MoveAll, MoveSelected and MoveUnselected. These names do not exist today, so that code fails to build. Both naming sets should work and mean the same values.

The spectrum-type enum in LanveTec.EvneRex.DriverShared currently has only kNone, kUV, kIR and kIRRaman. The selection enum has only All, Selected and Unselected. The caller code expects the other names, and probably some of the other changed files are those callers. Renaming the existing members would break everything that still uses the k-prefixed or short names. So I'll add the new names as aliases: each is set equal to an existing member (UV = kUV, NotSelected = Unselected, and so on). The underlying integers stay the same, and stored or passed values keep meaning what they did. The trailing "009" marker is unclear to me, but I'll keep it consistent on each alias.

Aliasing has side effects I need to check. ToString on an aliased value may return either name, so any code that formats or compares enum names needs a look. A switch cannot list both an alias and its original as separate case labels. None is set to All, which means None behaves like All. I should confirm with the callers that this is the intended meaning. Tests should check that each alias equals its original member, and that Enum.Parse accepts both sets of names.